The term plan screen needs a working "import from Excel" that can be trusted. A planning office prepares a term's teaching plan in a spreadsheet. Each row gives a class name, a subject code, a lecturer code, the group and theory-class counts, an optional merged-class name, and one "T.<week>" column per week with that week's periods. Importing should rebuild each listed class-and-subject plan for the chosen term and year from the class's curriculum, then apply the file's lecturer, counts and weekly periods in place of the old ones. Nothing covers this path today, so a regression would slip through unnoticed.

The term plan form already reaches the import through a toolbar command, probably barImportExcel. The user picks a file, chooses a sheet in frmImport, runs the sync with btnDong_bo, answers prompts for the term and the school year, and confirms. Each row in the sheet names a class (Ten_lop) and a subject (Ky_hieu). The import must find the class's curriculum entry for that subject and create the PLAN_KeHoachMon row afresh. It then overlays the lecturer (Ma_cb into ID_cb), So_top and So_lop_LT, and writes one PLAN_KehoachMonChiTiet row for each non-empty week column. How much of this works correctly today still needs a look. The risky parts are the "anew" semantics and the mapping of the "T." prefix to week ids, so those are what I want to pin down.

The fixture matters. NewPlannedClass plans the subject with 30 theory periods and 5 periods in the term's second week, but its curriculum row carries no Ly_thuyet. If the import keeps the old plan, or copies a zero from the curriculum, I can't tell which happened. So I give the curriculum 45 theory periods, different from the plan's 30. After the import, Ly_thuyet = 45 proves the plan was rebuilt from the curriculum and not patched in place. Other tests use this helper too. As far as I can tell they don't read the curriculum's Ly_thuyet, but I should check that before relying on it. I also update the helper's comment to mention the 45.

I considered reusing the existing plan row and only updating its columns. That would test a weaker behaviour than the one wanted, and it would miss the bug where stale week details survive. Instead I assert that the class ends up with exactly one PLAN_KeHoachMon row, using Single(). Its week details must be exactly plan(1) with 3 periods. The old 5 in that same week must be replaced, with no duplicate row left behind.

The workbook is built in memory with EPPlus. It holds a header row and one data row across seven columns: Ten_lop, Ky_hieu, Ma_cb, So_top, So_lop_LT, Ten_lop_ghep and "T." plus plan(1). Ten_lop_ghep stays empty to cover a class that is not merged. The values go in as strings, so the import also has to parse numeric text. The modal handler covers the whole flow. On frmImport it loads the file, selects the first sheet and syncs. For the text prompts it answers "1" and then the year, in that order, from a queue. It accepts the "Xác nhận" confirmation, and it treats any other dialog as the file-open dialog. The test expects the last message seen to be "Thông báo: Thành công".

Cleanup needs care. The rebuilt plan probably gets a new ID_kh_mon, so ids(6) may no longer point at it. Before DeletePlannedClass runs, I delete the details and plans by ID_lop = ids(5). Otherwise foreign keys or leftover rows would break the helper's own cleanup. The temp file is deleted in the Finally block. A separate year, 2032-2033, keeps this test apart from the others.

The assertions cover the theory periods taken from the curriculum, So_top 2, So_lop_LT 1, lecturer KI-CB1, and a single detail row of plan(1) with 3 periods. Together they fix the lookup by class name and subject code, the lecturer mapping, the count columns, and the week-header parsing.